When the player has armor but no weapon, the menu's damage display code reads `myWeapon.DAMAGE_FOR_CHARACTER` from a missing weapon, so it probably throws instead of finishing. With no weapon, the damage text should stay "0", and the rest of the stats screen should keep working.

In `MainCode_Menu`, the branch that applies armor bonuses adds `exHp` to `hp`. It then always computes `exDamage` from `myWeapon.DAMAGE_FOR_CHARACTER` plus `myArmor.iConfig_DamageExtral` percent of it, and writes that into `txtPlayer_Damage.text`. Nothing checks that `myWeapon` exists. With armor equipped and no weapon, this line probably fails at runtime, and whatever would follow in that method would not run.

I'll guard only the damage computation with `if (myWeapon)`, using Unity's object truthiness so that destroyed objects count as missing too. The armor HP bonus stays outside the guard. When there is no weapon I leave `txtPlayer_Damage` alone instead of writing a value, on the assumption that it already reads "0". That default still needs checking where the text is first set. A test should cover armor with no weapon (no exception, text unchanged) and keep the worked example: 30 damage with 25 percent armor gives 37.